The unclaimed driving list for the current log leaves out unassigned driving recorded before the driver's first login of the day. The login-time check still counts that driving, so drivers are told about periods they cannot claim. The list should show all of today's driving, but not yesterday's.

Right now the controller loads periods starting from the log's MobileStartTimestamp in UTC, so anything driven earlier that day is never loaded. I want the starting point to be the start of the log's day, from EmployeeLogUtilities.CalculateLogStartTime(empLog.LogDate). Home terminal time runs behind UTC, so loading from that same clock reading treated as UTC takes in every candidate period. It also pulls in some late driving from the previous day. I drop those by comparing each period's converted home-terminal start against logStartTime and skipping any that fall before it.

The test needs a user and a log. NewUser and NewLog in HosAuditControllerTests are private statics, so I am making them internal so the new test class can reuse them. The test should set a late-evening first login and save periods at 04:00 and 07:00 UTC. It should then assert that only the 07:00 period is listed, with its start time converted to home terminal time.